The login flow compares and passes game-server logon results as bare numbers (111 for failure, 110 for success), and the room-entry code sends its logon request with raw command numbers too. Nobody reading this can tell what these numbers mean or check them against the protocol. The logon result handling should use the protocol's named command identifiers, so the code explains itself and stays aligned with the server definitions.

In LoginManager's message handler, the "MDM_GR_LOGON_SUB_GR_LOGON_ERROR"-style failure case and the "MDM_GR_LOGON_SUB_GR_LOGON_SUCCESS" case both cancel the pending ConnectOtherLoginServer invoke and then call OnLogonResult with 111 or 110. OnLogonResult switches on those same literals. On failure it clears Global.wechatLogin, hides UI_LoadingPanel and closes the socket. On success it stores Username and Password in PlayerPrefs. The numbers only match each other by coincidence of typing. I'll replace them with CmdGame.SUB_GR_LOGON_ERROR and CmdGame.SUB_GR_LOGON_SUCCESS at both the call sites and the case labels. Keeping these as an int switch over the protocol constants is simpler than adding a separate result enum, because the values already come from the protocol table. I still need to confirm these are const ints equal to 111 and 110, since a switch needs compile-time constants and the behavior must not shift.

The same cleanup belongs in RoomItemManager, where SendData(201, 102, ...) becomes CmdGame.MDM_GR_LOGON and CmdGame.SUB_GR_LOGON_USERID. A test should check that each constant equals its old literal, and that a logon success still saves the credentials while a failure still closes the socket and hides the loading panel.